When a hinged door is toggled partway through its swing, the shortened run moves it only part of the way and then jumps to the final angle at the end. Shortened swings should ease smoothly all the way to the target, as a full swing does.

In DoorHinged the loop runs while elapsedTime is below remainingDuration, but the lerp factor is elapsedTime divided by toggleDuration. On a shortened run remainingDuration is less than toggleDuration, so currentLerpTime stops short of 1. The SmoothStep'd t then never reaches targetRotation, and the snap after the loop covers the gap as a visible jump. I will divide by remainingDuration so the factor reaches 1 exactly as the loop ends. Clamp01 still guards against an overshoot on the last frame. Because SmoothStep then covers the whole range over the shortened time, the door eases in and out over that span.

I need to check how remainingDuration is computed and that it can't be zero, since dividing by zero would yield NaN or infinity. It probably only becomes zero when no time is left, in which case the loop doesn't run. A test should toggle mid-swing and confirm that localRotation on the final frame of the loop is already close to targetRotation, so the snap has nothing left to correct.